When a gradient (or any non-solid) brush is assigned to the menu's Brush property, the control derives a Color from it. That derived color then overwrites Brush with a plain solid brush, so the gradient is lost. Brush should keep whatever the user set, and Color should still follow it.

Today OnBrushChanged works out a color from Brush, sets Background to Brush, and assigns Color when the color differs. OnColorChanged then builds a new SolidColorBrush from Color. Brushes compare by reference, so that new brush never equals Brush, and Brush is always replaced. The existing comment says the loop ends when the re-entry finds the color already equal. That is true, but by then the user's brush, such as a gradient, has already been swapped for a solid one. Even a solid brush gets replaced by a copy.

A value comparison between brushes cannot fix this for gradients, and neither can looking at the brush type. What matters is where the change comes from. I'll add a private _isSyncingColor flag that is set around the Color assignment in OnBrushChanged, and have OnColorChanged skip replacing Brush while the flag is set. A Color set directly by the user still rebuilds Brush as before. The flag is set and cleared without try/finally, so if the Color assignment throws, the flag stays stuck; a finally block may be worth it. The comments on both methods need updating. A test should set a LinearGradientBrush on Brush and check that Brush is still that same instance while Color is updated to the derived color. It should also check that setting Color directly still produces a matching solid Brush.